Confirming a popup, for example "Yes" on the open-service popup, does not close the dialog. The view model asks the presenter to dismiss with the marker "DissmissDialoug" passed as a parameter value, but the presenter never reacts. The popup should close and, when requested, finish the main activity.

Today the presenter's request handling only dismisses the dialog when request.ParameterValues has a key named "DissmissDialoug". When it does, it sets IsDialogVisible to false, dismisses dialog_Frag's fragment, and finishes the activity if there is a "FinishMainActivity" key. The popup view models probably send the marker as a value under a key such as nav, not as a key. So the check never matches, and the popup stays on screen. I'll accept the marker as either a key or a value in ParameterValues, and do the same for "FinishMainActivity". That way existing callers that pass it as a key keep working.

The outer null check on ParameterValues stays in place. Because the checks use exact string matching, the misspellings have to stay as they are. The test to write opens OpenServicePopupView, runs ProceedConfirmationCommand, and asserts that the fragment is no longer added and no dialogs remain.